The example server answers only plain stages: entering, clearing and reviving. The soul stone (weapon blessing) battles, putting a weapon into a soul stone's slot or taking it out, and the town defense go unanswered. The account also lacks the other jobs' characters that a defense sends along. So these lobby screens and battles cannot be played end to end offline. The server should answer all of them from the game tables: take the tickets, level the stone from its exp, keep slots consistent, and pay defense rewards. That way the screens can be exercised like the rest of the game.

Today `CreateBattle` only resets the stage tid and the revival count. `ServeBattle` registers three handlers: `game_ReqEnterStage`, `game_ReqClearStage` and `game_ReqRevival`. A request to clear a soul stone stage, equip or unequip a soul stone, or enter or clear a defense stage gets no handler. The account's characters carry no soul stones or weapon slots, and no characters of the other jobs exist for a defense party.

I start with the account. In `CreateBattle` I add a character for every job from HEUKTIL to LIELETTE that is missing. Its `char_id` is the job plus one, which is what `GetDefenseCharaterIdList` in `MainGameManager` now assumes. Each new character gets its table base weapon and armour through the `Equip` helper, with uids counting up from 900. Then every character, old or new, gets a soul stone and an empty weapon slot for each type from SHOUT to BITE, unless it already has one. Checking for existing entries first keeps characters that already have them from getting doubles.

For the soul stone battle I read `DTWeaponBlessingStageInfo` and take its tickets when the clear request arrives, won or lost. On a win I add the stage's blessing exp, then keep raising the level while a next-level row exists and the exp reaches its `nNeedExpForLvUp`. The table's exp is cumulative, so I compare the total rather than subtract. The loop also ends cleanly at the top level, where the next row is null. The reply carries the stone and whether its level rose past where it started. One small function serves both equip and unequip, with unequip passing an empty uid. It sets the chosen type's slot and clears any other slot holding the same weapon, so a weapon sits in one slot at most. The empty-uid guard stops unequip from wiping other empty slots by accident.

Defense needs state that lasts between the two requests. The level entered is kept in a static, as the stage tid already is for stages, and the revival count is reset on entering. Entering looks up `DTDefenseStageInfo` by the selected character's `town_tid` and the level, takes its tickets, and returns the ticket. Clearing counts every defense played, won or not, and only a win pays the row's `nStageRewardTid`. I write a ticket helper that creates a missing ticket type instead of failing. I also write a reward helper that turns a `DTStageClearReward` row into equip, jewel, consumable and gold entries. Consumables merge into an existing stack and report its new count. Gold reports the new amount through `Money`. Any other category is skipped, and a missing row gives an empty reward instead of a crash.

Other parts move with this. The lobby screens for weapon blessing, soul stone battles and defense get real layouts in place of empty builders. `BattleSceneUIManager` plays the first-win effect and then calls `RunGameWin`. A won raid now shows a result panel whose ok button returns to town, so the scene builder wires `RaidBattleUI`.

A test should check the following. A fresh account ends up with one character per job, each with three soul stones and three empty slots. A won soul stone clear crossing one or more thresholds sets the right level and the level-up flag, and a lost one moves neither exp nor level but still takes tickets. Equipping the same uid into a second type empties the first slot. A lost defense increments the count with an empty reward, and a won one adds consumables to existing stacks.